When favourites are saved to the OT2 file, an entry that sits after an empty slot (for example slots 0 and 2 filled, slot 1 empty) probably gets lost. Every filled favourite should be written and read back at its own position, with its data intact.

The reader fills `Fav.favorit` from `[DataF<n>]` sections, so a file with `DataF0` and `DataF2` but no `DataF1` gives a list with a gap. My guess is that the writing side in `SetOT2` walks the favourites and stops at the first one with an empty `stadt.name`. That treats a gap as the end of the list, so later favourites vanish on save. I need to look at the loop to confirm this. The fix is to skip empty slots and carry on, keeping each favourite's index. I do not want to pack the list tighter, because that would move favourites to other slots.

The empty slot must still come back empty. The later entry must keep all its fields, not just its name. A round-trip test should start from the sample data, add `Na=Berlin` under `DataF0`, and add `Na=Wien` and `La=1637` under `DataF2`. It then writes with `SetOT2`, splits on CRLF and reads the result again. It should check that the first three names are Berlin, empty and Wien, and that `favorit[2].stadt.laenge` is 1637.